Property values written to XML come out differently depending on the machine's culture. On a German locale, a double such as 72.5 is written as "72,5", so the file cannot be read back reliably elsewhere. Long values are not handled as integers at all. Numbers should be written the same way everywhere and round-trip cleanly, and longs should be stored as integers.

When writing properties, the code calls Convert.ToString on doubles and floats without a format provider, so the current culture picks the decimal separator, which the existing comment already admits. The branch chain also has a copy-paste slip: a second `val is float` check sits after the int case. It can never match, and it was clearly meant to handle long, so a long value like 5000000000 falls through. I pass CultureInfo.InvariantCulture to the double and float conversions. I also change the dead branch to test for long and write it with type "Integer". Integer conversions stay as they are.

The reader must match. Its Double and Float cases have to parse with the invariant culture as well, or a de-DE reader breaks on "72.5". Its Integer case uses Convert.ToInt32, so a long written as Integer probably still overflows on read-back. That needs a look. The test should switch the thread to de-DE and check that 72.5 is written as "72.5" and reads back. It should also check that a long is written as "5000000000" with type "Integer".